Path names containing the digit 6 have that digit silently dropped, so a data folder like "data6" becomes "data". Any folder with a 6 in its name ends up pointing somewhere else. Separately, a failed web download leaves the reader and response open. Both should behave correctly.

The path sanitising loop keeps only characters found in the whitelist string `sif` and drops everything else. That string's digit run skips the 6. As a result, every 6 in the path vanishes instead of being kept, which the comment clearly does not intend. The fix is to restore the missing digit. I considered a more general check such as letter-or-digit, but it would also let through non-ASCII letters, which the comment says are meant to be dropped.

The download routine reads the `StreamReader` in 256-char chunks and closes `sr` and `objWebResponse` only after the loop. If `Read` throws partway through, both stay open. I'll wrap the loop in try/finally so both always get closed while the exception still propagates. A test should set `XDG_DATA_HOME` to "data6" and check that the local app directory starts with "data6\". It must restore the variable and delete the created folder afterwards.